Icons across the app are written as raw private-use glyph codes such as '\uE806' or '\uE74D', scattered through dialogs and pages. Nobody can tell from reading the code which picture a button, step or info card shows. The same glyph gets retyped in many places, so a typo or a later swap of icon font means hunting through every file. I want every icon in the order detail dialog, and in the other pages, referred to by a readable name from one shared place. Nothing the user sees should change.

Right now the order detail dialog passes bare char literals wherever an icon is needed. That covers the dialog header (chosen by order type), the six quick buttons, and the two footer actions. It also covers the cancel-reason prompt, the "cancelled" banner, the progress steps with their done checkmark, and the info cards for customer, address, note, payment and courier. The same code shows up repeatedly: '\uE806' is the courier button, the dispatch footer action, the "Yolda" step and the courier card. '\uE8FB' is both "Hazır" and "Teslim Edildi". Nothing in the code says what any of these are, so a reader has to look them up in the glyph font.

The cause is simple: there is no named vocabulary for glyphs. Every call site carries its own copy of the code point. `Icons.Draw` already exists as a static helper, so the natural home for names is that same `Icons` class, as char constants. The existing signatures (`Quick`, `Act`, `Dlg.Choice`, `InfoCard`, the step tuple typed as `char icon`) all take a char. Named constants drop in without changing any method or tuple type.

I considered a richer icon type or an enum. Either would force every consumer of `char` (PosButton.Icon, ItemView.EmptyIcon, Ui.Button, AddButton, and so on) to change at once. That is churn for no visible gain. Plain constants keep this a pure renaming.

The names must reflect meaning and not hide the existing reuse. The courier glyph becomes one name (Bus) used for "Kurye Ata", "Yola Çıktı", the Yolda step and the courier card. The delivered glyph '\uE8FB' is trickier. Today "Hazır" and "Teslim Edildi" share it. I give the step a separate `Ready` name and the delivered step and footer `CheckBig`. I need to make sure `Ready` and `CheckBig` both map to the value the step currently uses, so nothing changes on screen, or else consciously accept the difference. The small done checkmark '\uE73E' stays distinct as `Check`. Delete, Map, Money, Note, Print, Person, Error, Clipboard, Pizza, Edit, Bag, Globe and Car each cover one existing code. The '\0' passed to AddButton for "Kapat" means "no icon" and stays as it is.

Other pages use the same literals: the order page's back, guests, line tools and empty cart; the settings categories; the delivery page buttons and empty state. They all need the same treatment so the shared names actually replace the scattered codes. The delivery page's '\uE804' and '\uE719' must map to the same Car and Bag used in this dialog's header. Each name has to be defined once with the exact code point the call sites used. A wrong value would just render the wrong glyph silently.

For verification, a test can compare each `Icons` constant against its expected code point. That pins down that Bus is '\uE806', Delete is '\uE74D', Check is '\uE73E', Car is '\uE804', Bag is '\uE719', Globe is '\uE909', and so on. It can also assert that no two differently named constants collide unintentionally, except the deliberate Ready/CheckBig pair if they share a value. Opening the dialog for a paket, gel-al and online order should show the same icons as before.